Three problems show up in docked layouts. Dragging a docked panel's splitter far enough lets the panel grow over the neighbouring panels and the fill area between them. A panel dragged out to float comes back from a saved layout at the wrong size. A tabbed group loses its selected tab when a layout is saved and loaded again. The splitter should stop while the area between panels keeps its minimum size. A layout should restore a floating window at the size it was dropped with, and should reselect each group's selected panel.

Today ResizeBy only keeps a panel at or above its minimum size. A Left or Top panel adds delta to its size, and a Right or Bottom panel subtracts it, with no upper bound. Dragging a right panel's edge hundreds of pixels to the left therefore widens it until it covers the left panel and the fill control. I want to cap the growth by the room the docked panels leave free. The comment I plan to write treats the size from PanelManager.t() as that free area. The name is unclear, so I still need to confirm that it really is the free client area. The cap is that size minus the panel's minimum size, floored at zero. Left and Top take the smaller of delta and the room. Right and Bottom take the larger of delta and the negative room. Shrinking stays limited only by the existing minimum-size check. I prefer a clamp inside ResizeBy to checks in the splitter mouse handling, because every caller then gets the rule.

For the floating case, the drop path sets panel.FloatingLocation from dropInfo.bounds but never sets the size. The window is probably shown at the dropped size while FloatingSize keeps an older value. A saved layout would then record that stale value. Setting FloatingSize from the same bounds keeps the property and the window in step.

For groups, SerializeMore writes GroupStyle and StaticGroup but not the selection. I will write the selected panel's Id when there is one. DeserializeMore will read it back, with Guid.Empty as the default, so older layouts still load. The group's panels may not have been added back yet at that point, so I cannot select right away. Instead I keep the id and apply it where the suspend count returns to zero. There I pick the matching panel, clear the id so later layout passes do not select it again, and then run the usual S() step. If no panel matches, nothing is selected.

The tests should pin down three things. The first drags the right panel's edge to x = -900 and checks that the fill TextBox keeps a positive width between the two panels. The second floats a panel by dragging it, selects the second tab of a bottom tab group, and saves the layout. It then re-docks the panel, reselects the first tab, and loads the layout. It checks that the panel is floating again at the same window size and that the second tab is selected again.